Several application-service methods in the CadastroFormas consultation service load data from the client and store it in a local variable only to return it on the next line. Examples are the vehicles-by-user dictionary, the mapped and ordered history list, and the operations list. The same pattern runs through the sibling services. It adds noise without meaning. The methods should return their results directly, with behaviour unchanged, so the services read consistently and are easier to scan.

Three methods in this class follow the same shape. The first builds a parameter dictionary with codigoUsuario and calls _client.GetObject for a Dictionary<int, List<Veiculo>>. The second queries RastreamentoHistorico ordered by DataHora, maps the result to HistoricoOV, orders it by Codigo and materialises it with ToList. CarregarOperacoes joins the codes with commas and calls GetListaObjeto<Operacoes>. Each one puts the result in a variable (result, historicosResult, listaOperações) and returns it immediately. The variables add no name that the method doesn't already give, and one of them, listaOperações, has an accented identifier, which is unusual. The fix is to inline the returns. I'm keeping every other statement as it is: the query, the espec variable, the intermediate historicos list and the ordering. I don't want to fold the whole history pipeline into one expression, because that would mix a readability cleanup with restructuring.

Semantics don't change. The expressions are evaluated exactly as before, including ToList for the history, so deferred execution doesn't shift. For the operations, an empty codigosOperacoes list still sends "". The existing comments stay next to the code they describe. The same cleanup applies in the DemandaTarefa, SetoresShape and Operacao services so the style matches. Tests that already pin these methods should keep passing untouched. At most I would check that the history stays ordered by Codigo and that the operation codes still go out as one comma-separated value.